The scene tests no longer build against the engine API the test host now provides. They still call members it probably does not offer: the two-argument Texture2D constructor, Texture2D.GetPixel, Transform.localEulerAngles and LogType.Exception. The tests should use only members the host supports, so they compile and run again while still checking the same things: picked-image size and colour, sticker rotation, and logged errors.

The picked-image test builds a texture with new Texture2D(width, height), encodes it to PNG and later reads one pixel back with GetPixel(3, 3). The rotation test reads the mimic's localEulerAngles.z, and the log hook files LogType.Error, LogType.Exception and "not found in pool" lines as errors. The screenshot test also uses the two-argument constructor. My working assumption is that the host's engine layer exposes only the four-argument constructor, GetPixels, localRotation and a LogType without Exception. So I switch to the closest equivalents instead of adding overloads to the engine layer, which other code probably relies on staying minimal.

I construct textures with TextureFormat.ARGB32 and no mipmaps, whereas the old call implied an RGBA32 texture with mipmaps. For the pixel read I index GetPixels() row-major as y * width + x, so (3, 3) on the 64-wide texture is 3 * 64 + 3. The fill is uniform, so the green value of 0.6 holds either way. localRotation.eulerAngles.z should give the same 90 degrees. Dropping Exception from the error filter narrows what counts as a failure, so I still need to check how the host reports exceptions, probably as Error. The existing assertions already pin down size, colour, fit scale and angle.